The monitor test does not test the monitor the way the application runs it. It assigns ServoMonitorComm.IsAfterDS5 and GetFirstSerial itself and drives a bare ServoMonitor by hand. If the main window stopped wiring those hooks or binding the results, the test would still pass. I want it to open the real main window and check the converted drive values in the grids a user sees. The parameter test also bundles several unrelated behaviours under one name. It should be narrowed to the single behaviour it is named for: the second word of a paired parameter is written at its own address.

Right now MonitorShowsConvertedDriveValues connects to the simulated drive and writes the raw registers: temperature at 0x1006, current at 0x1009, the four-word pulse counter at 0x1039, and the input-port assignments at 0x0514 and 0x051E. Then it does everything the application would normally do. It sets the two ServoMonitorComm hooks to lambdas over HostConnection, constructs ServoMonitor, and calls ReadMonitorXml, ReadMonitorInfo and GetMonitorData for slave 1 before asserting on ServoU0GroupInfo, PulseInfo, AnalogInfo and IncomingSignal. Because the test installs the hooks itself, it never checks that the application installs them. It also never checks that those lists reach the screen.

The other files in this work route visible text through Lang.Tr and drop the OpenFile hook from an existing ConnectHooks method. That makes the startup path the thing worth testing. The test should just open MainForm, let it connect and poll, and read the data back from the DataGridViews. I prefer this over keeping the manual setup and adding a separate "hooks are assigned" check. A null-check on the delegates would not prove the values are converted and bound correctly. Reading the grids' DataSource proves both. I will cast the first grid's source to List<NameValueUnit> for the U0 status, the second to the same type for pulses, the third for analog values, and the fourth to List<PortSignalSign> for inputs. The assertions stay exactly as they are: 25.3 and 1.5 after scaling, "4294967296" for the 2^32 pulse count, "2.5" for the first analog channel, SI1 on input 0, input 10 on (bit 0 of the second word), and input 9 off.

The fragile part is grid order. I find grids with Ui.All(main).OfType<DataGridView>(), so the indices depend on how Ui.All walks the control tree and on the layout of the monitor page. I still need to confirm that order puts status, pulse, analog and input grids first, in that sequence. Also, the data has to be populated by the time Show() returns. If polling is on a timer or a background thread, the first read may need a look, so that the test does not race. I will dispose the form with using and call Close explicitly, so later tests that search Application.OpenForms do not find a stray main window.

For the parameter test, the current name promises field writes, pair writes and unknown-name reporting all at once. I am renaming it SecondWordOfAPairIsWrittenAtItsOwnAddress and keeping only what that name covers. Writing 0x12345 to "P0-34～P0-35" must put 0x2345 at 0x0022 and 0x1 at 0x0023, and GetParamInfo("P0-35").ModbusAddress must report 0x0023. I am dropping the P5-20.1 nibble write, the pair read-back, and the P9-99 existence and empty-serial checks from this test. Whether those behaviours are pinned elsewhere still needs a look.

The test file needs System.Collections.Generic for the List casts and System.Windows.Forms for MainForm's controls and DataGridView. The HostConnection references in the monitor test go away with the manual hook assignments.

What the tests should pin down: the running main window shows scaled U0 values, the full 32-bit pulse count and port-mapped input states, with no test-side wiring. Separately, the high word of a paired parameter lands at the paired parameter's own Modbus address, and the parameter table agrees with that address.